In FrmVts07, the check on the SDK result compares against WsResul.Ok, which is probably not the status name the SDK layer actually exposes. Because of this the form may not compile. The check should test for the SDK's success value, so that stock updates run whenever the call succeeds.

Today the branch runs only when resultado equals WsResul.Ok. When it runs, it reads the client's catalogue rows, using the mgw10011/Mgw10002 join on AdminPAQ or the else branch otherwise. For any other result nothing below runs: no quantities change and no message appears. The success value comes from WS_SERVICIO, with SIN_ERROR as the no-error member, so I point the comparison there. This form and others in this set are also moving to names that really exist, such as eTipoBase.Comercial and decPrecio. I keep the guard itself and do not make the check looser, for example by treating any non-error value as success.

I still need to confirm that resultado has a type that compares cleanly with WS_SERVICIO, and whether other forms still compare against WsResul. A test should pin down two things: a successful SDK call updates the quantities, and a failing one leaves them unchanged without showing a message.